The work-area test classes each build the same scratch project from scratch: a root, a 土建 folder holding 基础表 and 地梁表, an MDI main form, and a timer that answers modal dialogs. They also each carry their own copies of small reflection helpers. The jobs-9 class repeats all of this almost word for word from its siblings, so a change to how the project is prepared or how dialogs are answered has to be made in several places, and the copies have already drifted apart. The jobs-9 tests should keep their behaviour while sharing that setup with the other work-area tests.

Today WorkAreaJobs9Tests does all of its own setup in its constructor. It points DbHelperSQLite.RepIndex at a fresh data file and makes a project database. It then adds the root, the 土建 folder and the two workbook files through BLL.TX_ProjectFile, writes a cell buffer holding 桩基 for both sheets, and sets the current project on UserInfor. Finally it shows an MDI form and starts a 100 ms guard timer. That timer answers message boxes with OK and records their msgbox_text, passes other visible modal forms to onDialog if it is set, and otherwise closes them and records the title. Dispose undoes part of this. The class also defines NewFile, Open, Find, Grid, Call and a tree Click helper, and CellMenu reads the cell's private popup field through reflection.

WorkAreaJobs10Tests and WorkAreaTests carry near-copies of the same code, but the copies differ in small ways. The intervals are 100, 300 and 1500 ms. Jobs10 keeps a queue of answers and records messages as title plus text, while Jobs9 uses a single onDialog and records only the text. That drift is the real cost: a fix to one guard does not reach the others. So I am moving the shared parts into a common base. WorkAreaFixture builds the project named by its constructor argument, with root, 土建, 基础表 and 地梁表, and owns main, files, contents, messages, answers and onDialog. A thinner UiTest base above it holds Find, All, Get, Get<T>, Call and Press. The usings every test file repeats become global usings in the same new file, so this file keeps only BELMETRO.Model.

I could have kept each class standalone and only shared the helpers as static methods. That would still leave three constructors building the same tree and three dialog guards. A base class with a project name parameter fits better, because the only real differences between the classes are the name ("工程乙" here, "工程甲" in the others), which sheets get content, and the extra true that WorkAreaTests passes. So the Jobs9 constructor shrinks to base("工程乙") plus two Store calls that put 桩基 at (1,1) in both sheetFile and otherFile. That matches the old content exactly. Jobs10 only stored content for sheetFile, so leaving content to each subclass is the right split.

AddAndName now reaches the tree through the fixture's Tree(area) helper instead of looking up "aod" itself. CellMenu uses Get<ContextMenuStrip>(cell, "popup") instead of spelling out the reflection. The rest of this file still calls Open, Grid, Click and Call, so I need the fixture to provide those under the same names and signatures. Otherwise the remaining tests will not compile.

The edge cases are in the shared guard and in Dispose. The Jobs9 tests that assert on messages compared against the bare message-box text, and Jobs10 prefixed the title. Whichever format the fixture uses, I still need to look through these assertions and make sure they match. The old Jobs9 guard also skipped forms that were not yet visible, and tests that set onDialog depend on getting the form at the right moment. That ordering needs checking against the fixture's guard. The fixture's cleanup must also cover what Jobs9's Dispose did: clearing currentProjectInfor and currentSheetModel and closing main.

Since this is meant as a pure refactor, the tests themselves are the check. Every existing fact in WorkAreaJobs9Tests should pass unchanged, run in the "Data" collection under xvfb alongside Jobs10 and WorkAreaTests, without one class's project or UserInfor state leaking into the next. If a message assertion starts failing, that points at the guard's text format rather than at the work area.